Picking a random element from a list or other sequence currently means writing the static form, `RandomUtils.getRandomElement(list)`, which reads clumsily in gameplay and UI code. Callers want to write `list.getRandomElement()` directly on lists, arrays and other enumerables, while existing static calls keep compiling.

`RandomUtils` is a static class with two `getRandomElement` overloads. The `IList<T>` overload returns an element at `get(_sName).range(0, _aoList.Count)`, with an early branch for a null or empty list. The `IEnumerable<T>` overload converts to a list with `ToList()` and forwards to the `IList<T>` overload. Both are plain static methods, so they can't be called with member syntax. The smallest fix is to mark the first parameter of each overload with `this`. Since `RandomUtils` is already a static class, this turns both into extension methods, and the static call form keeps working. That is better than adding separate wrapper methods, which would duplicate the logic.

On overload resolution: a `List<T>` or an array matches both overloads. `IList<T>` derives from `IEnumerable<T>`, so it is the more specific match and the direct indexing path is used. A `HashSet<T>` or a LINQ query falls through to the `IEnumerable<T>` overload. An extension method can be invoked on a null receiver, and the existing null check already covers that case. I still need to check whether any other extension named `getRandomElement` is in scope anywhere, since it could make calls ambiguous. A test should cover a few cases:
- a call on a `List<T>` always returns one of its members;
- a call on a non-list enumerable does the same;
- null and empty inputs behave exactly as the static form did;
- the existing static calls still compile.